The click effect on HHIconLabel doesn't look like a press. The shrink and the grow animations start together, so the label never visibly pushes in and springs back. The returned task also completes as soon as the animations are scheduled, not when they finish. The effect should shrink and then grow in sequence, and callers awaiting DoClickEffect should resume only after the animation has visibly finished.

Right now DoClickEffect reads Height and Width inside Task.Run, then calls Util.InvokeOnMainThreadAndWait, which starts two Animate calls back to back. One is "clickStart", which scales the font from fontSize to 0.9×, and the other is "clickEnd", which goes from 0.9× back to fontSize. Both are 250 ms and linear. Because they run at the same time and both drive the same pushIn setter, they fight each other. The main-thread lambda also returns true right away, so the outer task finishes before anything has played. Callers that await the effect before navigating probably cut it off.

I'll chain the animations with Animate's finished callback, so the grow starts only when the shrink ends. The grow's own finished callback completes a TaskCompletionSource. The Task.Run body becomes async, and after the main-thread dispatch it awaits that source. Delaying the main-thread lambda's return instead would block the UI thread, and the animation couldn't run. Edge cases: finished also fires when an animation is aborted, so I use TrySetResult to allow for a repeat signal. Whether InvokeOnMainThreadAndWait is awaitable with this signature still needs a look. A test should check that the returned task completes only after both animations have finished, and not before.